The M5 display control cannot yet build the request it sends to the M5 each cycle. The routine that encodes a frame command works out the 4 command bytes for a frame and then throws them away, so nothing can fill the 16 frame slots of the request. Parts of the receive path also refer to the "display log" event, the UDP-timeout event and the video frame kind under names that no longer match their declarations, so the library does not build. The control should compile and send correct frame commands so the display can be polled again.

Today `CreaCmdFrame` keeps only the low four bits of the frame number. Inside its try block it allocates a 4-byte `cmd` and sets `cmd[0]` from the frame number, adding 0x10 when `KeepOrRefresh` is true. Because the method is `void` and `cmd` is local to the try, the bytes are lost when it returns. The request builder has to place sixteen of these commands, one per frame, at consecutive 4-byte offsets, so it needs the bytes handed back to it.

I will make the method return `byte[]`. Two other options are writing into a shared buffer field or passing in a target array and an offset. A shared field would be touched from the worker thread and invites races. An offset parameter spreads the layout knowledge into the encoder. Returning a fresh array lets the caller place it with `Array.Copy(..., 4 * n, 4)`. To do that, I move the declaration of `cmd` above the `try` and return it after the catch. If something throws, `MsgErr` still reports the error and the caller gets the array as it stood, never null, so the copy into the request cannot fail on a null source. The 0x0F mask stays, so a frame number above 15 can never spill into the flag bits.

The receive loop still reads `DisplayLogRasEvent` and `TimeoutUdpDisplayEvent`, and it compares the frame kind with `enumTipoFrame.Video`. The mouse-click event elsewhere is now raised as `DisplayMouseClick`, without the `Event` suffix. So I am pointing these references at `DisplayLogRas`, `TimeoutUdpDisplay` and `FrameVideo`. I still need to check that the declarations really carry those names, and that hosts subscribing to the old names get updated. I am also adding `using LibClassSafe`, because the shared UI-safe helpers such as `ControlText` now come from there.

A test should check that `CreaCmdFrame(n, true)` returns exactly 4 bytes with `cmd[0] == (n | 0x10)` for n from 0 to 15. It should also check that a value such as 0x1F is masked down to 0x0F before encoding. Finally, a request built from the sixteen calls should have each command at offset 4·n.